The network status and chat window can't be opened from the menus, and it stays hidden when another station joins the network. Operators need a "Network Status and Chat" entry under View, and the window should pop up when another station says HELLO. Our own HELLO should not open it.

Today the display's message handler has an earlier branch that calls Show and returns, probably for incoming chat. Every other message only refreshes the lvStations row for the sender and never brings the window up. So the operator first sees the window when someone chats, and there is no menu entry to open it. I'll add a HELLO check before the row update: when the TRANSACTION field is HELLO and the sender isn't NetworkBandAndChat.thisClientName, call Show. Filtering on our own name matters because our own HELLO comes back through the same path at startup and shouldn't open the window. I'll also add a View menu item that just calls formNetworkDisplay.Show(). I still need to check that closing the form hides it rather than disposing it, so both paths can reopen it.

The test should pin down four things. The window is hidden right after startup, despite our own HELLO. The menu item makes it visible. Then I hide it, station2 sends HELLO, the server answers with its STATUS, and after pumping messages the window is visible again. Only after that does the chat exchange run. The station list and chat text assertions stay as they are.